The block tests check too little. World generation only confirms a grass block on top. It should also check the soil column below it, the block near the bottom of the world, and that new chunks load when the player moves away. The mining test only holds the mouse. It should also confirm the crack overlay reaches a mid stage while mining and resets once the button is released.

Right now the world test waits for the player to load, checks that 29 chunks have maps, waits for the player to be grounded, and then only asserts that the block at Play.Top() is 3. That says nothing about the terrain layering, the bedrock-like layer at the bottom, or streaming. I want to sample five blocks straight down from the top and expect 3, 2, 2, 2, 1. I also want the block at y 0.5 under the same column to be 16. Then I shift the player 40 units along x, run the host for a second, and expect the chunk count to grow past 29 and a GameObject named "Chunk 48 0" to exist. That name depends on the chunk naming and size convention, so it needs a check against the chunk code.

For mining, Play.HoldMouse(0, 0.5f) hides the intermediate state. I need to split it into Host.Hold, Host.Run, and Host.Release so I can read the texture name on io.SelectedBlock's renderer in between. After half a second it should be "Destroy stage 4". One frame after release it should be back to "Destroy stage 0". That pins down the reset, which is probably the behaviour most likely to regress. The later asserts keep the existing grass-survives-then-breaks checks.